When no car control is registered, calling DisablePlayer logs an error but then crashes with a null reference on the stop-car call. This means the rest of the disable sequence, such as resetting the camera follow, never runs. DisablePlayer should tolerate a missing car control: log the error, leave the car alone, and still finish.

Today DisablePlayer checks ReferenceManager.I.carControl before clearing readUserInput and logs "We dont have the car control script to be able to turn it off" when it is missing. It then disables MinuteCounter and calls ReferenceManager.I.carControl.StopCar() with no guard, so a null car control throws right there. CamSmoothFollow.I.reset = true never executes. The existing comment even says only the flag set is guarded.

I could fold StopCar into the existing if branch. I'd rather add a second null check right at the StopCar call so the current order stays as it is: input off, minute counter off, car stopped, camera reset. The comment should be reworded to say the error is logged and the car is left untouched. A test should null out carControl, call DisablePlayer, check that the error text is logged, and check that CamSmoothFollow.I.reset ends up true, which proves the method ran to the end.